The runner test asserts that the next EZ_PoolManager.Spawn of the block and power prefabs returns the exact instances that were just despawned. That ties the test to how the pool chooses which instance to reuse. The test should check only what the game needs: collected items are hidden.

After the collision sequence, the runner test checks the animations and that the block and power objects are inactive. It then calls EZ_PoolManager.Spawn on blockPrefab and powerPrefab and asserts with Assert.Same that each call returns the same instance. That is a claim about which pooled object the pool hands back. The game code under test probably does not depend on that. The pool may reuse a different inactive instance or create a new one and still be correct. The two Spawn calls also leave active objects behind in the middle of the test, before the end-zone checks. I will drop both Assert.Same lines and shorten the comment to "hidden" only.

The other way would be to spawn and assert some weaker property, such as that the result is non-null. But that still tests the pool, not the runner, and it still leaves those spawned objects lying around. The despawn behaviour is covered by the two activeSelf checks. The same cleanup of over-specified assertions is being done in the menu and cosmetics tests.